When other players have passed trial tower floors above what the player can reach, the tower opens on one of those higher floors instead. With one floor cleared and floors 2 and 3 passed by others, it should open on floor 2, the highest floor the player can reach.

The code fills mPersistenLogicMember.mCurChallengeLevel from the activity data before it sends the next-floor check. Nothing bounds it by mNonPersistenLogicMember.mMaxChallengeLevel. So floors that another player has passed, listed with that player's guid in pass_player_guid, can probably push the current floor past the player's reach. I will clamp the current level to the max right after that loop. I prefer this to reworking the loop itself, because a clamp holds no matter which floor data raised the value. While checking how the floor list wraps, I see that with a max of 2 or less, wrapMaxCount is 4 and minIndex is -4. That maps realIndex -4 to floor 0, which does not exist. For that case, minIndex should be -3, and the comment should say so.

The test sets up floors 2 and 3 passed by guid 20001 and enters mode 2. It waits until the free-attempt label renders. It then asserts that the detail name shows "第2层 试炼二层", not the third floor.